The IxSubType enum has overlapping members: Inverter, i700, i750 and i950 duplicate the generic SubTypeDrive, SubTypeLogic and SubTypeLogicSc. Firmware code has to pick between them inconsistently. The enum should be reduced to the three generic names, so each encoded type maps to exactly one value.

Today the firmware parser sets SubType from the first three characters of the internal type name. "I75" becomes i750, "I70" becomes i700 and "I90" becomes i950. The Ethernet connection-text check here, though, tests for IxSubType.Inverter, and nothing in the parsing sets that value. As far as I can tell, the "iX00 inverter" branch never matches, so every iX00 firmware gets the controller text. The cause is the overlapping enum. I am keeping the generic members and documenting each one with its device and prefix: SubTypeDrive for i950 ("I90"), SubTypeLogic for i700, SubTypeLogicSc for i750. I am dropping the device-named aliases because the generic names are the ones the comments now tie to encoded types.

With Inverter gone, this condition becomes SubTypeDrive. That lines up with what the parser assigns for "I90", so i950 firmware should get the Ethernet text with the OPC UA note. The firmware folder switch, the parser and the default-controller checks all move to the new names. Any other references to the removed members, including serialized or persisted values and ordinals, still need a look. A test should check that an "I90…" type name yields the OPC UA Ethernet text, while i700, i750 and Unknown get the controller text.